Going back to the boot scene breaks things that should carry over between scenes. The existing persistent object, and the music with it, gets destroyed instead of the newly loaded copy. Label localizers from a scene that has been unloaded also keep reacting when the language is reloaded. Persistent objects should survive a return to the boot scene, and localizers in unloaded scenes should stop updating labels.

When the boot scene loads again, PersistentStuffBehaviour's Awake sees that _instance is already set and destroys _instance.gameObject. That keeps the fresh duplicate and throws away the original that holds state, including the music source. The fix is to destroy this new gameObject and return, so the first instance stays and Instance stays valid. Both UILabelLocalizer and UILabelLocalizerPlatform subscribe to GlobalSettings.Localization.LocalizationChanged and never unsubscribe. After a scene change, a language reload still calls into localizers whose objects are destroyed. Each needs an OnDestroy that removes the handler. While in UILabelLocalizer, I'll also route the direct text assignment through SlashN, so every path formats the text the same way.

For tests, the preferences test should call Application.LoadLevel(0), run until idle, and assert that PersistentStuffBehaviour.Instance and the music object are both still alive. The new-game test should grab SoundToggleLabel and BookStoreTitle before running "MenuLoader NewGame", then set their text afterwards and call LoadLocalization(En). It should assert the text is unchanged, which shows the handlers in the unloaded menu are gone.